The data readers only pick up the thread-slot transaction the first time they initialize. When the same reader instance is reused after that transaction has ended or the slot holds a new one, it keeps the old, stale transaction. Reused readers should follow the current ambient transaction, while an explicitly assigned transaction still takes precedence.

Right now the initialization in PermissionDataReader, and in the Oracle, MySQL, DB2, DB2ISeries and SqlServer readers, checks only whether Transaction is null before reading the named data slot given by VallevanTransaction.TransactionSlotName. After the first run, Transaction is no longer null, so every later initialization on the same instance skips the slot. A reader that got its transaction from the slot once stays bound to it, even after that transaction is committed or replaced. I can't just re-read the slot every time, because a transaction set explicitly through the Transaction property has to win. So I'll remember which transaction came from the slot in a private m_SlotTransaction field, and refresh from the slot when Transaction is null or still equals that remembered value.

Edge cases: the slot can be null, which is fine because Transaction and m_SlotTransaction both become null. If a caller explicitly assigns the same object that sits in the slot, that is indistinguishable from adoption and will be refreshed later. That seems acceptable but probably deserves a note. The same field and condition need to go into every reader that has this pattern. Tests should show that a reused reader picks up a new slot transaction, and that an explicitly set, different transaction survives reinitialization.